In the order grids, the only way to pick a line for modify or delete is clicking the narrow row header. Users expect to double-click anywhere on a row to get the same "What you want to do ?" prompt. Without that, editing a bill line is awkward.

Right now dgvORDER wires only RowHeaderMouseClick to dgvORDER_RowHeaderMouseClick. So a click on a cell body does nothing, and the modify/delete prompt opens only from the header strip. The handler already takes DataGridViewCellMouseEventArgs. CellMouseDoubleClick raises the same delegate type, so I can subscribe the existing handler to it in the designer. I would rather do that than write a second handler and copy the prompt logic. One thing still needs a look: whether the handler reads e.ColumnIndex, which is -1 from the header and a real column on a double-click. If it uses CurrentRow instead, a double-click also moves the current cell, so that should behave the same.

The same grid exists on several forms, and each form needs the same wiring. The tests then double-click a real cell, with the current cell set first, instead of calling the handler with a header-style column index of -1. They should pin down that a double-click on row N gives exactly one prompt. Yes should load that line for editing, and No should delete it and recompute the totals.